Many editor panels work out whether the working data differs from the loaded baseline three separate times. They do it once for each of the Save and Cancel buttons and once for the global MustSave flag. The dirty check should be done once per update and shared, so the three always agree and the comparison isn't repeated.

In SendEvent, when a dataChanged listener exists and we are not loading, the code calls _myWork.IsEqual(_inComing) three times in a row. One result enables toolStripButton1, one enables toolStripButton2, and one sets InternClasses.Instances.MustSave. Nothing changes _myWork between these calls, so each call returns the same answer. The comparison may be costly, though, depending on how deep IsEqual goes. The repetition also invites drift: if one line is edited, the buttons and MustSave could stop agreeing. I will compute the result once into a local `changed` and assign it to all three.

I prefer a local over a shared helper method. The panels differ in what surrounds the check: some clear UpdateHtml first, some raise an event afterwards. A local keeps the order of operations exactly as it is. The evaluation stays after the Loading and listener guards and before dataChanged fires with the clone. The same pattern repeats across many editor panels, so each one gets the same edit. A test should pin down that after an edit both buttons and MustSave become true together, and that editing the value back makes all three false.